The test classes still describe themselves by the job numbers of a planning document (J1, J3 and so on, §3, A9 to A12). Those labels mean nothing to anyone without that document. The data tests have also grown checks that go beyond their stated scope: a loop over every single-camp getter, assertions on the select list and select string, and a whole test on soft-delete internals that reads rows from a repository with the filter turned off. The suite should describe each test class in plain words and keep the data tests on camps, groups, role plans and the Query lists and page data.

The data test class summary names camps, groups, role plans and the Query lists by their job codes in gaps/jobs.md, plus "soft delete, refused changes". Other test classes in the suite use the same kind of labels in their summaries and region names. I am rewording all of them to say plainly what each class covers. For this class the summary becomes the camps, their groups and role plans, the Query service's lists and page data, and the refused creates and state changes those rest on.

The camp lifecycle test creates a camp, updates its help entries, and then loops over six getters (GetDto, GetDtoById, GetDtoByNo, GetEntity, GetEntityById, GetEntityByNo) to compare the name. After that it checks for the option in GetSelectStr and the text in GetSelectList. These checks test the generic getter surface, not the camp's lifecycle, so I am dropping them. The lifecycle test keeps the update of help entries, the delete, and the check that GetDtoById returns null afterwards. That null check is the part of soft delete a caller can actually observe, so the test still covers deletion through the service.

Rule_Soft_Delete_Hides_Rows_Until_The_Filter_Is_Disabled is the one test here that goes below the service layer. It resolves IRepository<CampGroupInfo, string>, disables AbpDataFilters.SoftDelete inside a unit of work, and checks the IsDeleted, DeleterUserId, CreatorUserId and DeletionTime columns. It also asserts two quirks: GetCampGroupSelectStr offers only the placeholder option, and CheckCampGroup still counts deleted groups. What it mostly proves is that the framework's soft-delete filter works. That does not fit a class about camp data, so I am removing the test rather than keeping it in the data tests under a new name.

I could have left the soft-delete test in and only reworded the summary, but that would leave the summary's claim of covering "soft delete" as the only reason the repository test exists. The summary should match the tests, not the other way round. Once the test is gone, this file no longer needs the using directives for Abp.Domain.Repositories and GartaRix.TrainingCamp. I need to check whether IUnitOfWorkManager, Data.InUow or other code in the file still uses Abp.Domain.Uow before deciding whether to keep that directive. I also need to check whether anything besides the dropped WebUtility call still uses System.Net.

The other test classes each carry a private InUow or Refused helper. Those move to calls on the shared Data helper, with _host passed in, so the suite has one copy of each. The using directives in those files shift to match.

What must stay pinned down in this file is behaviour a caller sees. A deleted camp is gone from GetDtoById. The help list follows the update. The refused creates and state changes keep their exact messages. The Query lists still return the newly created question and cache the loaded package. After the change I will run the whole suite, not just this class, because the helper moves touch several classes.